The Vital Strength of the Earth repeat-power card still pulls in the base-board model namespace and calls the status-effect helper with a permanence option. These card controllers should build against the reworked engine status-effect and gather/push API without depending on board-specific model code.

Today the card checks that Power.RepeatList is empty, so only one of these cards is in play at a time. It then calls GameController.CreateRepeatPowerStatusEffect for spiritTarget with a count of 1, false, powerAmount and makePermanent: true. It also imports Handelabra.SpiritIsland.Boards.Base.Model, which nothing in this file seems to need. The engine's status-effect handling is moving toward a StatusEffectController base with its own trigger tracking and expiry. The named arguments on gather, push and piece selection are also being renamed across the other card files. So I am bringing this card in line with those changes.

I will drop the stray using and stop passing makePermanent, keeping the other arguments as they are. Leaving the flag off means the effect probably takes whatever lifetime CreateRepeatPowerStatusEffect now defaults to. I still need to check that this matches how long the card is meant to last, and that the RepeatList guard still works once the effect expires. A test should play the card twice and confirm that only one repeat effect exists. It should also check how long that effect stays before it expires.